The picker item class used across SmartAccount is named `f<T>`, and a page's list template class is named `fi`. These names say nothing about what the types do, so reading the picker-filling code is harder than it should be. The types should have descriptive names.

This file fills the `pickOfFiles` picker in two branches, depending on `exist`. One branch offers Browse, Del, Camera and _Phone. The other offers only Camera and _Phone. Both wrap each resource string in `f<string>`, which is a small class that holds a value as `name` so the picker can show it. The name `f` gives no hint of that purpose. I am renaming the class to `PickerItem<T>` (constructor included) in its own file, and I am renaming `TotalReport`'s nested `fi` template class to `AccountTemplate` at the same time.

A type rename has to be complete, so every `new f<string>(...)` and every `List<f<string>>` must change together. That covers this file, the backup list that adds names taken after "Backup/", and the other page that builds `SpeciliatiesPickerData`. A search of the whole project for any remaining `f<` use is still worth doing. The picker's behaviour should stay exactly as it is, so a build that compiles is the main thing to check.